Several in-process tests, for museum, cabinet, store, fishing and island trees, each repeat the same steps: quit, reload the scene, pick the first save slot and start. The copies can drift apart. Put this restart sequence in one place so these tests share it and stay consistent.

Today each persistence test carries its own copy of the restart. It calls Engine.Quit, calls Scene.Load, waits 300 frames and clicks SaveFile1's SaveFileButton in the SaveGamePopup. Then it waits 300 more frames, clicks LoadingBarButton and waits 900 frames. The store test also resets PlayerPrefs.FilePath between Quit and Load, which is probably redundant because the file path is already set. I will add an internal static Restart next to Run in StartGameTests, with a summary saying it runs in the test's own process. Quit also saves, and that matters because the tests then assert state after loading.

The callers in MuseumTests, CabinetTests, StoreTests, FishingTests and WorldActionsTests switch to this method. They also move to a shared temp-prefs helper. StandAt becomes internal in WorldActionsTests so FishingTests can drop its duplicate. The existing assertions after the restart still pin down the behavior, so no new test is needed.